The selected-bytes total logged as "TotalFilesSelected: … => Size: …" keeps growing across repeated restore-selection runs. Each run starts counting files from zero, but the byte size carries over the previous runs. The size should reflect only the current selection, so the log and any progress figures match what is actually selected.

Right now, when the temp restore table is read, lngTotalFilesSelected, lngTotalFilesRestored and lngTotalBytesRestored are all set to 0 before the rows are processed. lngTotalBytesSelected is left as it was. The loop then adds to it, so a second call in the same session starts from the previous total and inflates the size. The comment near the resume check even says the byte total is never reset and keeps accumulating. Together with the file count, which is zeroed, that gives an inconsistent pair in the log.

The fix is to zero lngTotalBytesSelected in the same place as the other counters, at the start of this call. I don't want to touch the later !bResume branch, which zeroes only the file count. That rule is about whether the file count is trusted, and it is separate from this bug. I'll also reword the comment so it says the byte total holds this call's sum. A test should run the selection twice and check that the logged size equals one run's sum, not double.